In the login controller, the local that holds the login record read back after an insert is named `lastMember`, which suggests a member. The same misleading name is used in two methods. It should be named for what it is, a login, so readers aren't misled when changing insert logic.

In two methods, the code adds a login through `_loginBo.Add(login)`. It then looks the row up again with `_loginBo.GetAllUser().FirstOrDefault(o => o.Id == login.id)` and, if it finds one, returns its Id converted to int. The variable holding that `RelaxLoginsDataContract` is called `lastMember`, probably copied from member code. That is especially confusing in the first method, which also deals with `relaxMemberDataContract`. I'm renaming it `lastLogin` in both places to match its type, in line with the other controllers where `posts` becomes `lastMeme` and `post1` becomes `value`.

This is only a rename, scoped to locals. Behaviour stays the same: the null check, the Id conversion, the `transactionScope.Complete()` call and the returned id are all untouched. So if no row is found, the id keeps whatever value it had before the lookup. Existing tests should pass unchanged. The only real check is that both methods still compile and that no other use of the old name remains in those scopes.